After the database configuration is reloaded, the factory can keep returning the previously selected database. That entry may be stale or may no longer exist in the new configuration. The current database should be re-resolved against the freshly loaded configuration.

The CurrentDataBase getter resolves lazily. When _currentDataBase is null, it picks the entry in _config whose parsed Id equals the parsed _defaultDataBase string. The method that fills _config and rebuilds the _dataBaseCollection dictionary never touches _currentDataBase. So once a database has been resolved, a reload leaves the old object cached and nothing re-evaluates it. The fix is to null _currentDataBase at the end of that load, after the dictionary is rebuilt. The next getter call then picks the default from the new configuration. I prefer this over eagerly resolving inside the load method because it keeps the single lazy resolution path. The getter also compares against DefaultId instead of re-parsing _defaultDataBase on every element. I still need to confirm that DefaultId exists and parses the same string.

A side effect is that a database switched to explicitly before the reload falls back to the default. I think that is acceptable, because the old selection may be gone. If no entry matches, the getter still returns null, the same as before. A test should load one configuration, read CurrentDataBase, reload with a different default, and assert that the new entry is returned.